The Slide paint test does not show that painting works the way a player does it. It rewrites the Slide mesh's UVs to three hand-picked points and drags once at the part's centre. Its weapon loader also swaps every brush on the prefab for a small black texture. The finish-threshold check (75%) therefore runs on invented data, not on the real brush and mesh. I want the test to paint the real Slide with the real brush by dragging across its visible face. It should show that partial coverage leaves the part unfinished and that fuller coverage finishes it.

Right now the loader in the test fixture builds a 4×4 black Texture2D. It assigns that texture as Brush on every TexExchangeOmni in the loaded template before instantiating it. Then Paint_FinishesPartOnlyAtThresholdCoverage takes the Slide's MeshFilter mesh and overwrites its uv with three coordinates. It sends one ON_DRAGGING at the screen point of the slide's position and expects progress 0. It then cuts the uv array to two entries, drags again and expects 1. The test passes or fails on those planted UVs and the substituted brush. Whatever the prefab's brush and mesh actually do is never exercised, so a regression in real coverage sampling would go unnoticed. Editing components on the loaded template, not on the instance, probably also leaks the black brush into anything else that loads the prefab in the same run.

I'm dropping both fakes. The loader goes back to plain Load and Instantiate, and the test no longer touches the mesh. Coverage has to come from actual strokes instead. I take the Slide's Collider bounds and build screen points from face.min plus the size scaled by (u, v, 0). That keeps z at the bounds' minimum, which is the side facing a camera at z = −3. For each requested v I send a drag at u = 0.125, 0.5 and 0.875, and after all of them run the engine loop for five seconds so the painting settles. A centre-only drag can't control how much gets covered, but rows spread over the face can.

The first stroke covers rows at v = 0.25, 0.5 and 0.75 and must leave progress at just 0. A second stroke at v = 0.02 then has to push coverage past 75% and produce 1. The doc comment describes this as three of five rows (60%) versus all five. I need to confirm on the real brush that the row near the bottom edge really reaches the last uncovered samples. If it doesn't, the test should tell us through the threshold, not through a tuned fake.

Placing strokes by hand means knowing where a part sits on screen and how big it is. The host's screen dump is being extended to report the on-screen size of each enabled collider whose centre is in view. Where several colliders share a name, it uses the parent's name as a prefix, for example "Slide/Mesh". The painting code elsewhere probably needs checking so that it samples coverage from the mesh and brush without the old UV shortcut.